The camera scripts compute their shoot-button exclusion zone from Screen.width and Screen.height in field initializers. Unity disallows calling Screen from a MonoBehaviour's constructor or field initializers, so the zone can be built from wrong values. The zone should come from the real screen size once the component is live.

In CameraInSubCatStore, ShootBtnY and ShootBtnX are readonly fields set from Screen.height * 0.3f and Screen.width * 0.75f in their initializers. Those run when the object is constructed, which can happen on a non-main thread or during serialization. Unity disallows Screen access there, so the values may be stale or the engine may complain. The same pattern appears in CameraInStore, CameraInGarage, CameraInHospital, TrenchCamera and RotateCamera, so I'm fixing all of them the same way.

I'll drop readonly, since a readonly field can't be assigned in Start, and leave the fields declared without initializers. Start then computes them first, before the rest of its setup. Awake would also work, but every script already has Start, or can easily get one, and the values are only needed once touch handling begins. The zone is still read once, so later resolution or orientation changes still aren't tracked, and the doc comments should say "in Start" rather than "at construction". I should check that nothing reads these fields before Start, such as touch code run from Awake or OnEnable. A test should confirm that after Start the values equal 30% of the screen height and 75% of the width.